The supplier pages (the list of a supplier's requests and the two request forms, IngresoInformacionSolicitud.aspx and frmCreacionSolicitudNueva.aspx) currently open for whatever supplier user name is in the `user` query string. Nobody has to be signed in, so anyone can load another supplier's requests just by editing the address. Each of these pages should open only for the supplier signed in on the current session through the supplier login page. With no session, or a session for a different supplier, they should send the visitor to Login.aspx. The existing supplier tests need to keep passing under this rule.

Today each supplier page takes the user name from the query string (`user`, read into `pruebaUsu`, `vUsuario` or `numemp`) and passes it to `LoguinProveedor` to load that supplier's data. Nothing checks who is at the browser. The tests reflect this: they build a bare `new Navegador()` and open the list page or the forms directly. For example, the test that clicks "Editar" lands on `IngresoInformacionSolicitud.aspx?user=beta.lab&id=` with no sign-in at all.

The signed-in supplier is already stored in `Session["Proveedor"]` as JSON. Each page should deserialize it and redirect to Login.aspx when it is missing or its `usuario` differs from the name in the query string. I want to compare against the session value rather than add a separate token or a check inside the service. The session is what the supplier login produces, and this keeps each page's change local. In the two form pages the check has to run before the existing `Session.Clear()`, otherwise it would always see an empty session. Those pages then reload the supplier through the service. I still need to confirm that this reload puts `Session["Proveedor"]` back, so that later postbacks on the form still work.

On the test side, `Navegador.ConSesion` always signs in at Login.aspx, which is the employee login. I'll give it an optional page argument that defaults to "Login.aspx", so existing employee tests don't change while supplier tests can sign in at loguin1.aspx with the same `btnIngresar`, `txtUsuario` and `txtClave` fields. Every supplier test then starts from `ConSesion`. The tests on this page sign in as beta.lab with "Beta.2024", and the form tests in the other files sign in as alfa.lab with "Alfa.2024". The sign-in has to match the `user` each test later opens, or the new check would redirect it.

A new test should pin down the rule itself. A fresh browser opening the list page, and opening each form with `user=beta.lab&id=1006`, should end on Login.aspx. Then a browser signed in as alfa.lab opening the list page, which the neighbouring tests use with a beta.lab session and so probably names beta.lab, should also end on Login.aspx. Together with the existing tests still reaching their pages once signed in as the matching supplier, this covers both the refusal and the normal path.